Get-FcmMmcPrivateInfo PiAppPropertySetting should return the application property settings, but it probably fails today. The settings loader reads the file version of the Fm.Ux snap-in DLL to name its per-version user config folder, and it looks for the DLL somewhere it is not found. The helper should return its settings object, and the MMC private-info test should cover that call.

The settings loader builds the DLL path as Folders.FmSnapinFolder combined with the lowercase "fm.ux.dll", then passes it to FileVersionInfo.GetVersionInfo. Its own comment says that call throws if the DLL is missing and nothing catches it. So if the snap-in is not at that spot, PiAppPropertySetting ends in an exception and never returns a settings object. My guess is the DLL sits in the bin folder as "Fm.Ux.dll", and on a case-sensitive file system the lowercase name would miss it even in the right folder. Both points still need a check.

I would rather not patch the string in place. I'll add Files.FmSnapinDll next to the other bin-folder paths such as FactorySettings and SchedLaunch.exe, and have the loader use it, so the location is defined once. The version-keyed folder name stays as it is. The test should call the helper with no parameters and assert that the result's type name is PropertiesSettingsXml. The PiServiceManager error case stays last, so its error-variable check is unchanged.